The load routine of this Return24 entry form fetches every default text it uses through a static call on `A` with an unreadable, meaningless name. This affects the combo defaults, the date prefixes for the financial-year range, the tax-regime default and the pre-2018 standard deduction. Nobody reading the form can tell where these strings come from, and the call is hard to search for or reason about. I want these lookups to go through the project's shared, readably named string access. The same ids and the same on-screen behaviour must be kept, so the form is maintainable without changing what users see.

On load, the form fills its combos through `clsMethods.FillCombo` and then sets several defaults. `comboBox1` gets the string for id 124634. `cmbTaxRegime`, `webCombo5`, `webCombo2` and `webCombo3` each get the string for 189. `strStartDate` is the string for 108514 with `finYear` appended. `strEndDate` is the string for 97184 with the year after `finYear` appended. When `FFinYear` of the first deductor entry is below 2018, `txtStandardDeduction` gets the string for 35604 and is disabled. Every one of these strings comes from `A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406`, and the name of that call says nothing about what it returns.

The problem is readability, not behaviour. The strings are keyed by number, so I cannot and should not inline their contents here. The clean fix is to keep every id exactly as it is and route the lookup through a named accessor next to the other shared state in `Globals`, as `Globals.Strings.GetString(id)`. `Globals.MainData` is already referenced in this routine, so `Globals` is in scope. Before relying on `Globals.Strings`, I still need to confirm it exists and returns the same text for a given id as the current call. If it does not, every default on this form shifts silently.

I considered caching the repeated 189 lookup in a local, since it is used four times here. I am leaving each assignment as a direct call so the lines keep their one-to-one shape and stay easy to compare. Replacing the ids with named constants is also tempting, but I would have to read the table's contents to name them well, and that is out of scope.

The ordering must not move. Each picker gets `MinDate` and `MaxDate` before `Value`, because a `DateTimePicker` throws `ArgumentOutOfRangeException` when `Value` falls outside its range. Both date strings are still parsed with `Convert.ToDateTime`, so the result still depends on the current culture's date format. `Convert.ToDouble(finYear)` still throws `FormatException` for a non-numeric year. These behaviours are untouched, and I am not widening the change to address them. The pre-2018 branch still keys off `ObservDeductordetails[0].FFinYear` rather than `finYear`.

Other forms in the Return24 folder use the same opaque call. These include the challan/rent form that builds `ChallanDMinDt` and `ChallanDMaxDt` from 108514 and 97184, the salary list builder that adds 189 or 35732 placeholders, and the scheme loader. They are being moved off it as well, but each needs its own look to pick the right accessor. This form only needs to be consistent with itself. The `A` namespace may still be imported for other members, so I will not touch any using directives here without checking.

A test should load the form with a known `finYear`, such as "2019". It should assert that `dtpFromDate`, `dtpToDate`, `dtpFromDate2` and `dtpToDate2` have the same `MinDate`, `MaxDate` and `Value` as before, built on 2019 and 2020. It should check that `comboBox1`, `cmbTaxRegime` and the three web combos show the lookup result for their ids. With a deductor `FFinYear` below 2018, it should check that `txtStandardDeduction` holds the 35604 text and is disabled. With 2018 or later, the test should confirm that this branch is skipped.